In the system sound settings, each of the seven event types (device online, device offline, exception offline, and main-link and backup-link connect and disconnect) has a voice the user can pick from the available wav files. When the settings are saved, that choice is lost. Every event keeps its built-in default sound, so changing the voice has no effect on what plays. The saved settings should record the file the user chose for each event. If an event has no choice, it should fall back to its current default. Customising event sounds should actually work.

Where the settings are saved, the code first returns early when WavDataSource is empty. Otherwise it builds a list of seven EventSoundItem entries, one per SoundType. Each entry takes its play and text flags from the matching checkbox properties, such as DevOnLineChecked and DevOnLineTxtChecked. Its SoundName, SoundValue and SoundPath, however, are fixed strings: LinkOn.wav, LinkOff.wav or ExptionOffLine.wav, with SoundPath built by Path.Combine from EventSoundHelper.Instance.SoundPath. The main-link and backup-link entries reuse LinkOn.wav and LinkOff.wav, the same files as device online and offline.

That is the cause of the bug. The view model already has a selected voice for each event: DevOnLineVoice, DevOffLineVoice, ExceptionOffLineVoice, MainLinkConnectionVoice, MainLinkDisconVoice, ViceLinkConnectionVoice and ViceLinkDisconVoice, each with a Name. The save path never reads them. Whatever the user picks in the combo boxes, the stored item names the default file. As I understand it, SoundName is the field that loading and playback read. I should confirm that in the loading code and in EventSoundHelper before relying on it.

The fix is small. For each entry, I set SoundName from the matching selected voice's Name and fall back to the current default string with a null-coalescing check when nothing is selected. That keeps the seven-entry layout and the per-event defaults exactly as they are. It also keeps the shared LinkOn/LinkOff defaults for the link events. I could restructure this into a table or a loop over event types, but the existing code is an explicit block per event. A focused change is easier to review than rewriting the list construction. I will also update the comment above the list to explain that SoundName now carries the user's selection and that the shared files are only the fallback.

SoundValue and SoundPath stay on the default file in this change. That deserves a check. If any consumer builds the path it plays from SoundPath rather than from SoundName, a custom choice would still play the default there. I need to look at how the saved items are consumed before I consider the behaviour fully fixed. Nothing else in this method seems to need changing, since the flags and event types are already correct.

Edge cases. A voice property can be null if the combo box was never bound or the saved file no longer exists in the list. The null-conditional access with the default handles that without throwing. Because the early return on an empty WavDataSource stays in place, this code only runs when there are files to choose from. Each event now carries its own choice, so the main-link and device-online events can differ even though their defaults share LinkOn.wav.

A test should select a non-default voice for one event, for example MainLinkDisconVoice, save, and confirm that only that item's SoundName carries the chosen name while the others keep their defaults. A second case should leave every voice null and check that all seven SoundName values equal today's defaults. A round trip through save and reload should show the selection restored in the view. Ideally a playback check should confirm that the chosen file is the one that plays.